In LocalServer, the loop that loads the embedded web.zip into memory calls the stream opened from each archive entry `work`. The name suggests a job or task rather than an entry's data stream, so the loading code is harder to read than it needs to be. Rename it to something that says plainly what it holds. The served files and paths must not change.

The constructor opens the "web.zip" manifest resource and throws an IOException if it is missing. It then walks the archive's entries and skips names ending in "/". For every other entry it opens a stream, copies it into a MemoryStream, and stores the bytes under "/" plus the full name with backslashes turned into forward slashes. The local holding the opened entry stream is named `work`. That name says nothing about the variable's role: it is the input being read. It is a readability problem, not a behaviour problem. A companion cleanup replaces the unclear `product2` in the Linux window with `productInfo`.

I'll rename `work` to `input`, since it is the source side of the CopyTo into `memory`. The other local, `stream`, is already used for the outer resource stream, and `entry` names the archive entry, so `input` clashes with nothing and reads naturally against `memory`. The rename touches only the declaration in the `using` and the CopyTo call. The skip rule, the path normalisation, the last-write-wins handling of repeated names, and the following loop over desktop-session.js and desktop-connection.js all stay the same. No new test is needed. An existing check that the served paths and contents of the web archive are unchanged would confirm it, if such a check exists; that still needs a look.